The modular smart box window compares item, recipe, ability, POI, window-type and input-method values against a scattered mix of older enums and constant holders, such as enumWindowTypeTemp, enumPOIType, cPlayerInput, DBItemCraftData's power-gem enums and enumItemBaseType. These no longer match the constants the rest of the game uses for the same fields. As a result, the smart box can show the wrong tooltip sections, input hints or labels, or fail to build at all. Every check in this window should test against the same canonical values that the data and input code now use, so its behaviour stays consistent with those systems.

Right now the smart box decides what to show by comparing fields like mBaseType, mSubType, mType, mPowerGem_EquipmentApplicationType and mMostRecentlyUsedInputMethod against many different sources. Some are enums cast to int, such as (int)enumPOIType.Home and (int)enumItemBaseType.CloakingDevice. Some are constants on classes that don't own the field, such as cPlayerInput.INPUTMETHOD_TOUCH and DBItemCraftData.ENUM_POWERGEMAPPLICATIONTYPE_*. Others use older names on the right class, such as DBItem.ITEM_BASETYPE_USE, DBRecipe.RECIPE_TYPE_NORMAL and DBAbility.ABILITY_TYPE_PASSIVE. The field owners now define their own BASETYPE_, SUBTYPE_ and POWERUPGEM__APPLICATION_ constants. The input method is owned by cInputManager. So this window is checking against a vocabulary the rest of the code has moved away from.

The fix is to point each comparison at the constant on the class that owns the value: DBItem, DBRecipe, DBAbility, DBPOI, cWindow and cInputManager. I could leave the old enums in place as aliases and forward them. But that keeps two names for each value, and they would drift apart again. The sibling main smart box class, the fishing window and cGameChanger are being moved to the same owners in the same pass, so a shim would help nothing. The int casts on enums also go away, because the new constants are already in the field's own type.

Most of the mappings are one-to-one renames. A few need care because the meaning changes with the name. ITEM_BASETYPE_USE becomes BASETYPE_CONSUMABLE. ITEM_BASETYPE_ACCESSORY becomes BASETYPE_AMMO. CloakingDevice becomes BASETYPE_ITEMTRAP. BuffingItem becomes BASETYPE_CRAFTBUFF. BuffingItemNotConsumable becomes BASETYPE_POWERGEM. The POI "Home" check becomes BASETYPE_SETTLEMENT. The window type becomes WINDOWTYPE_PASSIVE, which I take to be the right class for a box that never follows the cursor. The "weapon and armour" power-gem case becomes POWERUPGEM__APPLICATION_ANY, and "not a power-up" becomes POWERUPGEM__APPLICATION_NONE.

The mapping I'm least sure of is the last-resort armour branch. It will now key off DBItem.SUBTYPE_NONE. That name doesn't read as an obvious match, so I want to confirm against the item data that it really picks out the items that carry mLastResortDescription, before trusting it.

The touch checks appear in four places: fast travel, the Switch use button, the item context preview and the ability unlock button. All of them should compare against the same cInputManager touch constant. I'll keep the surrounding cUtil.isMobile() and isNintendoSwitch() guards exactly as they are, so the platform gating doesn't shift. The power-gem header logic also appears twice, once from item craft data and once from DBRecipeTQ.isPowerUpGem's out applicationType. Both copies have to use the same DBRecipe constants, or the item tooltip and the recipe tooltip will disagree. Any other file that still references the retired enums will need the same treatment, and that probably still needs a sweep.

For tests, I'd pin one case per mapped branch. A settlement POI should show the completion label, and other POIs the prosperity label. Touch input on mobile should produce the tappable button rather than a glyph. Each power-gem application type should produce its expected headers, with ANY producing both the weapon and armour headers. A consumable with mOnUseAction should get its use text. Equipment and ammo should reach the weapon and armour section. Item traps, craft buffs and power gems should each take their own branch rather than the early return. Generic recipes should list ingredients, and points-based recipes should hit the priority check. Passive abilities should skip the cost block and show the active header.